On the festival home screen, the "nothing here" indicators for the News, My Schedule and Festival Program sections do not update when a section is expanded or collapsed. An empty section can open with no empty message, or keep one after it collapses. Each section's empty state should follow its expand and collapse toggle right away.

Each section's expanded setter in the view model (IsExpandedNews, IsExpandedMySchedule, IsExpandedFestivalProgram) stores the new value, swaps the arrow icon using the ArrowUpIcon or ArrowDownIcon resource, and raises PropertyChanged only for itself. There are matching IsNewsEmpty, IsMyScheduleEmpty and IsFestivalProgramEmpty properties. They are probably computed from the expanded flag plus the collection being empty, but I still need to check their getters. Since no change notification is raised for them when the flag flips, the bindings keep showing stale values until something else happens to refresh them.

The smallest fix is to raise OnPropertyChanged for the matching empty property in each setter, right after its own notification. I could instead make the empty properties store a value and set it in several places, but that duplicates state. It is simpler to keep them computed and only announce the change. A test should toggle each section and check that its empty property's change notification fires and that the new value matches the flag and the collection.